API requests are unusable right now. Every response crashes while its text is being cleaned up, the web client crashes when it asks for its timeout, and routes are used exactly as given instead of being resolved against the API address. Callers that pass no callback get nothing useful back. When a request fails, no reason is kept.

Wanted:
- Relative routes resolve against the address in the `api_url` setting, with a sensible default when it is unset.
- A fetch without a callback runs to completion and returns the parsed answer.
- Failures leave a readable error message behind.

The constructor stores `Req` verbatim as `Uri`, so a route like a bare path never reaches the API server. `RemoveBOM` and `GetTimeout` both throw `NotImplementedException`, so any completed request, and probably every request, fails before it can be parsed. `Fetch` always goes through `UploadStringAsync` or `DownloadStringAsync`, even when `CallbackMethod` is null. That leaves such callers with no way to see the result. On the error branches of `UploadCompleted` and the deserialization catch blocks, the callback is told `false` but no reason is kept.

For the address, I combine a base `System.Uri` with `Req`. The base is `api_url` when `Config.IsSet` reports it and a fixed fallback otherwise. Using the two-argument `Uri` constructor rather than string concatenation has useful properties. An absolute `Req` still wins over the base. Relative resolution follows the usual rules, so a leading slash replaces the base path instead of appending to it, which is worth remembering when choosing routes.

For the synchronous case, I want the blocking calls `UploadString` and `DownloadString` to share the parsing logic of the async path. I pull the body of `UploadCompleted` into a method taking an exception and the raw string, and `UploadCompleted` forwards to it. A small helper then runs the blocking request, feeds either its result or the caught exception into that shared method, and captures the dictionary by pointing `Callback` at a local setter. This is simpler than waiting on the async events with a handle, and it keeps one parse path. The raw string is null only when there is an exception, so `RemoveBOM` never sees null from this route. `RemoveBOM` trims leading `\uFEFF` and `\u200B`, and `GetTimeout` returns `_nTimeOut` when positive and 30000 otherwise. Every failure branch of the shared method now sets `ErrorMessage`, both transport errors and JSON errors. The download path's inline async handler still has its own error branch, which probably deserves the same message handling; I should look.

Tests should check four things:
- A callback-less GET and POST return the parsed dictionary.
- A failing request returns null with `ErrorMessage` populated.
- A body starting with a BOM still deserializes.
- A relative route resolves against `api_url` when set and against the default when not, while an absolute route is left alone.

It also needs confirming that the async path still sets `Callback` from `CallbackMethod` before starting, since the synchronous helper overwrites that field.